The View menu has no way to open the desktop calendar or its mini mode, so users cannot reach them from the main window. Both should be offered in the View menu. Also, when the main window appears, the views should start on today's date.

Today ProcessViewToolClick only looks the key up in m_views and shows the matching view form. A "Desktop Calendar" or "Mini Desktop Calendar" command would find no entry there, so nothing would happen. I'm adding both to the View menu's command list. The click handler then has to catch those two keys before the m_views lookup and call the new ShowDesktopCalendar(mini). That method records the mode in ProgramSettings, hides the other desktop form if it exists, and shows and activates the requested one. Keeping the check in the handler is simpler than registering fake views in m_views, because these are separate top-level windows, not MDI views.

On startup, the Shown handler only re-shows activeView. The week view builds its days from the selected date, so I'll call GoToTodayNow() before ShowView. That way the first view is anchored to today. Tests should check that the Week View command shows at least five days around today, and that day-view forward and back move the date by exactly one day.